The grid entry screens for job work and rentals (job inward, job issue, job billing, rental issue, rental return and production) have no test showing that typing a product code into the grid brings back the product's name and updates the screen's total. The production test does not type at all: it writes the name and product id straight into the cells and calls the grid's validation by hand, so a broken lookup would still pass. Each screen needs a test that enters the code and quantity the way a user does and checks the name and total that result.

The production test in this suite currently fills row 1 of the JOBCONVERSION grid by hand. It sets the code "JW2RING", the name "RING" and the product id in column 6, read from promas, all through set_TextMatrix. It then types the quantity and calls the KtFlex1_KtValidate handler itself to open the stock grid. The test therefore gives the form exactly the values it would otherwise have to look up. If typing "JW2RING" failed to find the product or left column 6 empty, the test would still pass. The other job work and rental screens have no test at all that enters a line through their grids.

I want every one of these screens driven through T2.Cell, the helper the rest of the suite already uses to type into a KtFlex grid. Typing the code should fill the name column, and typing the quantity, plus a rate where the screen takes one, should update the total label. In the production test the hand-set cells give way to typed ones: the code, an assertion that column 2 reads "RING", column 8 set to "1", then the quantity 5. The quantity entry is what should open the stock grid, so the manual KtFlex1_KtValidate call goes away, and I assert that LblQty reads 5 before a stock row is picked. That makes the test depend on the grid's own validation path rather than a copy of what it should do. JW2RING also needs pm_inv set to 3, the same as JW2BAR. Once the lookup really runs, the finished product probably has to be of the job inventory type to be accepted on this screen.

For the new tests I pick simple numbers so the expected totals are plain. Job inward uses pm_prt 25 with quantity 4, and LblTot should read "100.00". Job issue takes quantity 3 on a product set up at 20 and should give 60 in LblNet. Rental issue types quantity 2 at a rate of 500 in column 5, and rental return types 2 at 300, giving 1000 and 600 in Lbltot. Job bill takes quantity 2 on a product set up at 30 and should give 60. Where the name column can carry more than the name, I use StartsWith. JOBBILL writes the name followed by a space and the barcode, and job issue probably does the same. For job inward and the rental screens I can compare exactly. Each screen also needs its header fields filled first, such as the supplier or customer code and, for job bill, TxtRc, so that row validation does not stop early.

The job bill test is the one that will probably fail against today's code. In JOBBILL, column 18 holds the code last loaded on the row, and rates, pack and tax are reloaded only when the condition around it allows. At present that condition is equality. On a fresh row column 18 is probably empty, so a new code never loads its rate and the net stays at zero. The condition should be inequality, so that a changed code loads its values and validating the same code again keeps any values the user edited. I will record that in a comment there.

The stock grid's setup refers to its columns by name in mixed case, for example "ST_exp" and "st_qty". Now that the production test goes through the real stock grid, I want those names in the same upper case as the others ("ST_EXP", "ST_QTY") so the lookups are consistent.

Each test closes its forms with CloseAll. The rental test does this between issue and return, so the second form is the one found by MdiChildren.Last().